In the analysis window (Form2), the zoom arrow boxes, the filter-type radio buttons, the Advanced checkbox, Add Header, and the filter OK and Cancel buttons do nothing when used, so stepping through zooms and applying filters does not work. Add Header also fails when a box holds a unit suffix such as "120ft". When only some channel boxes are ticked, the filter lands on the wrong channel: with only V ticked, R gets filtered. These controls should respond, the header should save the leading number, and each ticked box should filter its own channel.

Most of the handlers in this part of Form2 are plain Private Subs with the right signatures but nothing connecting them to their controls. PictureBox1 and PictureBox2's Click, MouseEnter, MouseLeave and Paint, rdoFiltering_Click, chkAdvanced_MouseUp, btnAddHeader_Click, btnFiltOK_Click and btnFiltCancel_Click never run. That is why the arrows neither step ZAP nor draw, and why the filter panel is dead. Elsewhere the form already wires with Handles, as Form2_Closing does with Handles Me.Closing, so I will follow that and put Handles clauses on each sub instead of adding AddHandler calls in Load.

Before doing that I need to check the designer file for any AddHandler for these same events. If one exists, the handler would run twice per event. The MouseEnter and MouseLeave handlers flip P1Swap and P2Swap rather than setting them, and they depend on enter and leave arriving in pairs. A double call would cancel the flip and leave the longer arrow never showing. The arrow clicks would also move ZAP by two.

rdoFiltering_Click should take MouseClick from rdoFrench, rdoAWayt, rdoBand, rdoLow and rdoHigh together. It picks the layout from sender.name.substring(3, 1), so the five names have to stay as they are. chkAdvanced_MouseUp passes "X", which only refreshes the order controls, and then clears chkBandStop.

In btnAddHeader_Click, CInt(txtDistBL.Text) and CInt(txtMCharge.Text) throw on anything that is not a pure number, and these boxes carry a unit suffix. Wrapping the text in Val reads the leading number, so "120ft" gives 120. Text with no leading digits gives 0 instead of an exception, which suits a header field that already defaults to "0" when empty. CInt still rounds to even afterwards, so 12.5 becomes 12. I will update the comment so it describes both steps. I am leaving the separate IsDBNull(txtMCharge) test on the control itself alone for now, but it needs a look later.

The filter loop in btnFiltOK_Click increments C1 only for ticked boxes and passes C1 to FilterWave. That gives FilterWave the box's position among the ticked ones. FilterWave takes the channel number (1 R, 2 T, 3 V), and the new Chan_Row helper uses the same numbering. So with only box 3 ticked, FilterWave received 1 and filtered R. Passing the loop index i fixes this: each Case is already tied to its own checkbox, so i equals the channel. C1 is still reset to 0 but no longer feeds the filter. The air channel, CheckBox4, is not part of this loop, and the drawing code notes that it draws no filtered trace, so nothing changes there.

Tests should pin down a few behaviours. One arrow click moves ZAP by exactly one and keeps it between 0 and ZCounter. Hovering an arrow lengthens it and leaving restores it, which shows the toggles fire once each. Each radio button selects its own layout. Add Header writes 120 for "120ft", 12 for "12.5" and 0 for an empty box, without throwing. With only box 3 ticked, V's filtered samples change while R's and T's stay equal to the originals.